In the stock drug-entry screen, each time a line is added the grid is bound to its data source again, although the grid is already bound. Callers want the new row to simply appear in the already-bound grid. The rest of the add behaviour should stay as it is.

Right now `AddDataSource` puts the item into the list. When `DataSource` is null it starts a new list. With `isDesc` the item goes first, otherwise last. Then, unless `onlyAdd` is set, it always calls `BindDataSource(list)`. After that it clears the selection and selects the new row, but only in FullRowSelect mode. Binding again on every add is the cost: for a grid already bound to that same list, all it needs is the binding noticing one more item. I'll add an optional `reload` parameter that defaults to true, so existing callers keep full binding. When it is false and a `DataSource` exists, I refresh the `CurrencyManager` from `BindingContext[DataSource]` and skip the bind.

Edge case: with no `DataSource` yet, there is nothing to refresh, so I still bind in that case. The refresh is null-conditional in case the binding context doesn't give back a `CurrencyManager`. The stock entry caller passes `reload: false`. A test should check that adding with `reload: false` to a bound grid shows the row at the correct end, still selects it in FullRowSelect mode, and still works when nothing was bound yet.